The image-loading code is hard to follow because its names say the opposite of, or less than, what the values do. The loader keeps a local bitmap with the same name as the current-image field, so it reads as if loading changes the current image when it does not. The flag callers pass is called "needStore" or "hq" even though it decides whether to open the original file. I want these names to describe what they do, with no change in behaviour, so the next person reading the loading path is not misled.

In `LoadImageFromFile` a local `Bitmap CurrentImage` hides the field of the same name. A comment admits this and notes that only `SetCurrentImage` changes the field. The bitmap comes from the stored file when `OpenOrigin` is false and that file exists, and from the full file otherwise. Pixels of the colour 0x00000001 are made transparent. The current image is set only when `setCurrent` is true. Each reader has to rediscover that returning `CurrentImage` has nothing to do with the field. Renaming the local to `bitmap` removes the shadowing and makes the warning comment unnecessary. In `AddToUserGallery`, `di` becomes `imageInfo` so the same kind of object has the same name everywhere.

The callers have the same problem. One sets `needStore = true` and clears it when `NeedStoreImages && !OpenOrigin`, then passes it as the origin flag. So "needStore" false actually means "prefer the stored copy", which is backwards. I'll rename it `loadOrigin`, update its comment and the "do we need to store image" comment, and leave the condition as it is. `ReloadThumbnails` uses `hq = true` for the same parameter, which should be `openOrigin`. I rename rather than flip the flag's sense, because flipping would mean touching every call site's logic for no gain.

This is naming only, so behaviour must stay the same. A test should check that loading with the origin flag false picks the stored file when it exists and falls back to the full file when it does not. It should also check that with `setCurrent` false the manager's current image is unchanged.